The MainWin form's partial class declares the same Win32-style constants in more than one of its parts, which probably breaks or risks breaking the build with duplicate-member errors. Each constant should be declared once for the whole class, and the column-index note should stay.

This part of MainWin declares VK_RETURN (&HD, 13) and WM_SETTEXT (&HC, 12) as private constants. The doc comment explains that they are used here only as column indexes into _etermconfig, not as key or message codes. Another partial part of the same class declares WM_CHAR. Every part compiles into one class, so if any of these names is also declared in another part, the compiler probably rejects it as a duplicate. I plan to keep one copy of each constant in the MainWin.2 part and take the copies out here and out of the part that holds WM_CHAR.

I am not renaming the constants to describe their column-index role. The existing code uses the current names, and a rename would touch every use for no build benefit. The explanation about column indexes is still useful, so I'm keeping it as a plain comment that says where the constants now live. Before I remove anything, I need to confirm that MainWin.2 really declares VK_RETURN, WM_SETTEXT and WM_CHAR with the same values. If it doesn't, the references here would stop resolving. The check is a clean build of the project. The _etermconfig lookups should still read columns 13 and 12.